The mod loader no longer builds against the current rendering API. Creating a staging pool now needs an explicit count, and both staging-pool call sites in the loader fail to compile. A few leftover using directives also point at namespaces the loader does not use. Separately, mod code should be able to look up a keyed asset by its plain string id, without hashing the key itself.

ModLoader makes staging pools in two places. One is the parallel bind step, where each binder gets its own pool that is disposed when that binder's Bind returns. The other is the reload path, which calls WaitIdle and then builds one pool for the ReloadContext. Both call CreateStagingPool with only the graphics queue. The device API now takes a second argument, and other code that uses it, such as TextureImg.ReadbackInto, passes 1. Each of my call sites records on one pool and then disposes it, so I pass 1 as well. The binder comment already says each binder owns its own pool, so nothing is shared between binders. I could size the pool to frames in flight, but nothing here renders frames through these pools, so that would only waste memory. Whether every binder gets by with a single count is something I still need to check.

I drop the usings for ImGuiApi.Abstractions, ModLibrary.Graphic and ModLibrary.Values. I expect they are unused, and the build will confirm that. I also add a Get<T>(string id) overload that turns the id into a key with KeyHash.Make(id.AsSpan()) and calls the existing key-based Get<T>, keeping the same IKeyed constraint. A test should check that looking up by string returns the same object as looking up by the hashed key, and that a bind and a reload still work end to end.